In the resize handler of the aid form in GardeRa, a local variable is named the same as the form's `oldHeight` field. The local holds the caption label's previous height, while the field holds the form's previous height. Both appear in the same expressions, and only the `this.` prefix tells them apart, which makes the layout math easy to misread and easy to break in later edits. Rename the local so each quantity has its own name. Resize behaviour must stay exactly the same.

Right now the resize block declares a local `oldHeight` and sets it from `lblDescription.Height` before anything moves. The same block also reads `this.oldHeight`, the form's previous height, to shift `btnEdit` and to grow `picAid` and `richAid`. The expression for `picAid.Height` subtracts `(lblDescription.Height-oldHeight)` from `(Height-this.oldHeight)`. That puts both meanings on one line, and a comment is needed to explain the shadowing. If someone drops the `this.` while editing, the code still compiles and quietly computes the wrong thing. That is the real hazard here.

I'm renaming the local to `oldDescriptionHeight` and updating each place it is read or adjusted. That covers the `newYDescription` shift after the caption rewraps, the subtraction of `decDescriptionBottom` in the maximum-bottom branch, the addition of `decHeight` when `newYDescription` is clamped to 100, and both height expressions for the picture and the rich text box. The comment changes to state plainly which variable holds which height. Renaming the field instead would spread the change beyond this block, because other places likely read it, such as the baseline update after the non-minimized pass. Keeping the field name and renaming only the local confines the change to this block. Every `this.oldHeight` reference stays as it is.

This is a rename only. Nothing about the arithmetic, the order of operations or the `SuspendLayout`/`ResumeLayout(true)` bracketing changes. A test should resize the form in width and height, including a case that hits the 100 minimum for the caption top and one that hits the maximum-bottom adjustment. It should check that `lblDescription.Top`, `picAid.Height`, `richAid.Height` and `btnEdit.Top` come out the same as they did before the rename.